When a runner fails the climb and stays on the lower floor, the line (pulley) hurdle still catches them as if they were upstairs. The line should only act on a runner on the upper floor. A runner below should run on underneath it without scoring or ending the game.

Right now Line builds its root through HoldStart and leaves it at the default position. The line_check zone is an 800-tall trigger box centred on that root. So the zone reaches all the way down to the lower floor, and a runner who missed the climb still enters hold_check_area as though hanging from the upper floor. My fix is to lift the root to y 500, so the zones stand from y 100 up. The upper floor (y 254) stays covered and the lower floor falls below the box. I'm choosing to move the root rather than shrink the box. The pulley sprites and the slide logic (distance_x, floor = 1) keep their positions relative to the zone, so sliding from the upper floor should behave exactly as before. I still need to confirm that nothing else reads the root's local position.

The test J12 should gain a no-climb case that lets the climb's row run out. That runner should pass the line (past 9500) with points at 300, no end_panel and no engine errors. The two existing climb cases, holding through and letting go, should still pass unchanged.